When a one-item menu material record is edited and saved, its standard unit is not updated. Every other field saves, but the unit keeps its old value, so the stored material ends up with the wrong unit. The chosen standard unit should be saved along with the rest.

The update method in this data-layer class builds an UPDATE statement by hand in a StringBuilder. It sets IngredientName, QuantityConsumed, Parenthesis and GroupName, then appends DBService.GetSqlUpdateAdd() and the WHERE clause on OneItemMenuMaterialMasterID. StandardUnitID is never included in the SET list, so whatever unit the caller puts on oneItemMenuMeterialMaster is dropped when saving. The entity probably already carries the property, and the insert path probably already writes it, but I should confirm both.

The fix belongs in this SET list. GroupName needs a trailing comma, and then StandardUnitID goes after it. I'm appending it unquoted, the same way QuantityConsumed is handled, because it's numeric. If StandardUnitID is nullable, a null would concatenate to nothing and leave an empty value in the SQL, so I need to check its type. A test should update a row with a different StandardUnitID, read it back, and confirm the unit changed while the other fields and the audit columns from GetSqlUpdateAdd stay as expected.